The drag script and the marker listener use vague names like `temp` and `tempchk`. A reader cannot tell what they hold, which makes the drop and tutorial logic hard to follow. Rename them so their purpose is plain, with no change in behaviour.

In the drag script, `tempchk` stores the result of `reciever.MessageRecieved2()`. The code calls it before snapping the object back to `initialPosition`, because the overlap check relies on the dragged position. The stored value then decides whether the tutorial helper is hidden: on a miss the helper is turned off, and on a hit it stays showing. I'm renaming it `droppedOnMarker`, which says exactly what the boolean means.

The drag script also declares a `GameObject temp` field. Probably nothing in it uses the field, so I'm deleting it rather than renaming it. I still need to confirm no part of that file reads or writes it. In `MarkerListner`, `temp` holds whatever `GameObject.Find("milkTutorial")` returns and later receives `changeImage`, so I'm renaming it `milkTutorial`. These are private fields, so the inspector and other scripts shouldn't be affected. No test is needed beyond a check that it compiles and that tutorial drops still work.